The weapon shop and the in-game weapon screen show the same gun cards and stats panel, but each builds its own copy. The copies have drifted apart. Objects have different names ("Weapon1"/"Buy"/"Equip" on one screen, "GunItem1"/"BuyGun"/"EquipGun" on the other). The shop's panel has no durability slider, and the two wire the cash-buy and bullet buttons differently. Tests and anything else that finds these objects by name must know which screen they are on. Both screens should build one identical card list and stats panel, each still routing the buttons to its own handlers.

Today `WeaponShopView` builds a "GunList" of "GunItem" cards and a "WeaponStats" panel under the shop. It wires every button but "GunEquipped" straight to `WeaponShopManager`: equip goes to "OnEquipe", cash buy to "OnBuybyCashWeapon", and bullets to "BuyBullets". The weapon screen in the other view repeats almost all of this by hand. Its cards are named "Weapon" + id and sit directly under the root. Its panel is called "Stats" and uses `Labelled` buttons named "Buy", "Equip", "Upgrade" and so on. It does have a `UISlider` for durability, which the shop lacks. The locked label text also differs in case. These are two hand-maintained copies of one UI, and they have already diverged.

I want one builder that takes the parent object, the handling behaviour and the name of the equip method. It returns the `WeaponScreenStatsController`, so each caller can assign it to its own field. The parameter has to be a `MonoBehaviour`, because the two owners are different types. The equip method differs by name: "OnEquipe" on the shop, "OnEquip" on the screen. So it has to be an argument, not a hardcoded string. The other handlers ("OnGunSelected", "OnUpgrade", "UpgradeFree", "OnBuyWeapon") share names on both owners, so they can stay fixed inside the builder.

The cash-buy and buy-bullets buttons are the awkward part. The weapon screen never attached handlers to them, but the shop does. I could add more method-name parameters. Instead, the builder passes null for those two, which the local `button` helper already turns into a button without a target. `WeaponShopView` then adds its `EventDelegate`s for "OnBuybyCashWeapon" and "BuyBullets" onto the returned buttons' `UIButton.onClick`. That keeps the builder's signature small and leaves the weapon screen's behaviour for those buttons as it was. The shop's confirm-dialog wiring stays in `WeaponShopView`, since it has nothing to do with the shared panel.

Sharing the builder also changes things for the weapon screen. Its cards now sit under a "GunList" child, so I can no longer set `playerItem` inside the loop. I'll look up "GunList/GunItem" + `Constants.DIFAULT_GUN_ID` after the build and take its `GunItemStats`. The shop panel gains the durability slider, which the stats controller presumably fills for both screens. Some labels move or get renamed on the weapon screen. `buyCashRank` now lives inside the cash-buy lock panel, and the upgrade price label the tests read becomes "GoldPrice". Any code that looks up the old "Stats", "Weapon1", "Buy" or "UpgradePrice" names by string still needs a check.

The tests reach these objects by name. `StateScreenTests` has to tap "GunItem1", "BuyGun", "EquipGun" and "UpgradeGun" and read "GoldPrice". The same few helpers (`Current`, `Text`, `Shown`, `Tap`) are copied into several test classes, not all with the same wait after a tap. I'll move them into `GameTest`, with a virtual `TapSeconds` that the classes needing a longer wait override. `StoreTests` also drops its own static reset, which probably belongs in the shared base now; that needs confirming.

The tests should confirm three things. On the weapon screen, selecting, buying, equipping and upgrading a gun through the shared names ends with the right gold balance. That shows the equip argument reaches "OnEquip" and `playerItem` still resolves. The shop tests should still find the cash-buy and bullet buttons working through the delegates added afterwards. The shop must not fire handlers twice, and the weapon screen must not gain handlers it never had.